Two problems show up in the Excel connector. First, setting a number format such as "yyyy-mm-dd" on a cell that already has a style, for example a bold font taken from a template workbook, loses the cell's font. The format should apply and the existing look should stay. Second, importing a CSV splits quoted fields at the delimiter, so "Smith, John",5 ends up spread over three cells instead of two. A quoted field should stay whole in one cell, and the numbers beside it should still come in as numbers.

Here is what the tests tell me about the connector. SetNumberFormat works on the current cell of a workbook opened through CreateNewWorkbook. The test checks that the format string ends up on the cell and that the bold font from the template survives the save. My guess is that the number-format code builds a fresh cell style with only the data format set and assigns it, which replaces the cell's existing style. The better route is to clone the current style, probably with CloneStyleFrom into a new style, and then set the format on the clone. Editing the shared style in place would be simpler, but it would also change every other cell that uses that style.

For ImportTextFile, the field text probably gets split with a plain string split on the delimiter. That cuts quoted values apart. I need a small field parser that tracks when it is inside quotes, strips the enclosing quotes, and treats a doubled quote as a literal quote. Numeric conversion stays as it is: the existing test for that function expects numeric cells, and 5 should still read back as numeric. The last argument, passed as an empty string here, still needs a look to see whether it controls quoting. Edge cases are an empty quoted field, a delimiter at the end of a line, and multi-character delimiters.

The tests should pin down four things. After saving as Excel2013 and reading back, the format string is exactly "yyyy-mm-dd" and the font is still bold. The quoted field "Smith, John" sits whole in A1. The 5 lands in B1 as a number.